When invoices are parsed, the unit of measure on an invoice line group is appended to the same UOM list that ordinary invoice lines use. That list then mixes line and group entries in document order, so its positions no longer match the line-level lists. UOM values therefore end up on the wrong lines. A group's unit of measure should be kept apart from line UOMs, next to the other group fields, so each list stays aligned with the items it describes.

In the InvoiceLineGroupRet branch, the parser fills group-specific parallel lists like GroupDesc and GroupQuantity, writing a placeholder when a child element is missing. UnitOfMeasure is the exception. Its placeholder "" and its real value both go into objInvList.UOM, which standalone lines also fill, and the comment says so outright. Each group therefore adds one entry to UOM between the line entries. Anything that reads UOM by line position probably picks up a group's value or becomes offset from the other line lists.

The fix is to send both the missing-element placeholder and the actual value to GroupUOM. That lets the group UOM follow the same placeholder-then-fill pattern as the other group fields. I am not keeping the shared list with some index translation, because every consumer would need to know the interleaving rule. The same pattern appears in several other invoice parsers, and each needs the same redirect. The stale comments describing the shared list also have to go. GroupUOM must exist on the list class, and whatever reads group data probably needs to read it from there. A test should parse an invoice that mixes lines and groups, some with and some without UnitOfMeasure. It should check that UOM has one entry per line, that GroupUOM has one per group, and that empty strings sit in the right positions.